Clinical provider addresses show ZIP codes wrongly. A ZIP with a leading zero, such as Boston's 02134, loses the zero. A ZIP+4 value with a hyphen fails to load at all. Providers should show their ZIP exactly as the Athena API sends it, in both five-digit and ZIP+4 form. This should also hold when the API sends the ZIP as a bare number.

Today AthenaClinicalProvider declares Zip as an int. Json.NET parses "02134" into 2134, which drops the leading zero. A hyphenated "60601-1234" can't become an int, so deserialization fails. The view model then formats Zip with F0 to strip decimals, a step only an int or float needs. The pharmacy-style model next to it already keeps its zip as a string, and its doc comment calls out the int on the clinical provider as the odd one. So the fix is to match it: make Zip a string, drop the F0 format so the Address property just interpolates City, State and Zip, and reword both doc comments so they no longer describe the int behaviour. I'm not padding to five digits or reformatting, because passing the text through unchanged is the only way ZIP+4 survives.

One edge case is the API sending a bare number like 60601. Json.NET should coerce a JSON integer into a string property as "60601", but I want a test to confirm it. The test should call AthenaClinicalProviderViewModel.FromJsonToList on inline JSON, with no server, holding three providers: a leading-zero ZIP, a ZIP+4 and a numeric ZIP. It should assert the exact Address strings. Anything else that reads Zip as an int probably needs a look.